Date-only fields in the DDPO and DDD tax forms, such as the tax period start/end and merger/split dates, are declared with the generic date format. They should be declared as dates without a time component, so formatting, captions and XML output never carry a time part for these fields.

In the Ddpo V005 period class, PeriodStart and PeriodEnd are nullable DateTime properties tagged with Format(FormatTypeEnum.Date). Their captions ("Davčno obdobje", "Od", "Do", "Obdobje do") make clear they are calendar days, yet the attribute does not say so. Whatever reads the Format attribute probably treats them as general dates, which may let a time portion leak into display or serialization. The enum has a DateWithoutTime member that states the intent exactly. Switching the attribute is better than trimming values in the setters, because the setters and XmlElement ordering stay untouched and the XML layout does not change.

The same swap belongs everywhere a period or merger date uses the plain Date format. That covers the other Ddpo V004–V009 and Ddd V003–V010 classes, keeping Required = true where it is already set. A nearby V009 quantity also moves from Number to Decimal. A test should check that PeriodStart and PeriodEnd report DateWithoutTime, and that a value with a time part renders or serializes as a date only.